The Kele City race cases in the usual-race scene theory do not play the way a player would. Only the guano quest gives the car bumpers, and the other Kele City cases lean on a special option passed to the race runner instead of on input. I want every KCR case to hold bumpers as the shop sells them and to use one, through typed Up, Down and Use input, when a box, a totem or a cave asking for a bumper comes up. The runs should still end the way the test expects, with the lava lake catching the car and the race failing back to KCL.

Today the theory seeds the random generator with 7 for every case. It gives the car 12 bumpers only when the quest is KC_Guano and 0 otherwise. It then calls the race runner with two extra arguments. The first is a bool that is true for Kele City cases other than guano. The second passes the typed-input queue only for guano. I still need to look at what that bool switches on in the runner, but it is probably a shortcut that gets the car past obstacles without any input. Either way, most Kele City cases are not driven by player input. Only guano gets the typed queue, and in the lines I have it is unclear how that queue is used there.

I want all of KCR driven the same way. Every Kele City case gets 12 bumpers, and the per-frame callback decides when to take one. I drop both extra runner arguments so the runner's defaults apply. The frame callback already types "Use" for the sticks' scissors and records the frame in `used`. I reuse that variable as a throttle. A bumper is taken only when more than 8 frames have passed since the last input, when the Bumper modificator is not already `isUsed`, and when something a bumper answers is ahead. Without the throttle and the `isUsed` check, the callback would spam inputs while a bumper is still active.

The "ahead" test has two parts. First, any active CaveObstacle that is still passive and whose `_requestedModificator` is Bumper. The cave shows its request before the car reaches it, so I read that field rather than waiting for a collider. Second, any enabled collider whose vehicle damager is in the single group and lies between 0 and 3 units ahead of the vehicle on x. I exclude SlimedBug, Cave, Stalactite and Barrel damager types. The cave is already covered by its request. A bumper does not keep barrels or stalactites off the car, so those are left to the seed. The slimed bug is also excluded from this check.

Taking the bumper has to go through the inventory highlight, the way a player does it. I collect the master slots controller's InventoryModificatorSlots that have a controller. Full slots are packed toward index 0, so a slot's index is its position in that packed order. I find the slot with the current backlight and the slot holding the bumper. If the highlighted slot holds the bumper, I type "Use". Otherwise I type "Up" when the wanted slot's index is lower, or "Down" when it is higher. Each call types one line, so the highlight moves over several throttled frames until Use fires. If no slot is highlighted or no bumper is held, nothing is typed, which covers running out of bumpers.

Because the car now makes different choices, the random streams run differently. So the seed becomes per case: 7 stays for Rocky Mountains, and Kele City uses 6 when there is no quest and 2 otherwise. The header comment gains a sentence describing KCR's bumper play.

The test must still pin down the same things. There must be no faults. The lava lake, KCR's eleventh obstacle, must still catch the car and fail the race back to KCL. The obstacle types seen during the run must still match. It is important that these assertions stay unchanged, so the new input-driven play is checked against the same outcomes the shortcut produced.